Restocking a camp merchant crashes because the stock refresh throws "not implemented". When a party visits a camp, the merchant should offer its standard goods, a random pick from its random pool up to its stock count, and freshly generated gems, runes, items, tomes and artefacts, with callers able to request extras of each kind. Without this, camp visits during a run cannot work.

RefreshStock on the camp merchant currently just throws NotImplementedException, so any camp visit that restocks fails. The merchant already carries the data it needs: StandardStock, RandomStock, StockCount, and per-kind counts (RandomGemCount, RandomRuneCount, RandomItemCount, RandomTomeCount, ArtefactCount). The method also gets an ILootController and extra counts per kind. I'll build a fresh list and assign it to Items at the end, so a refresh replaces the old stock instead of piling onto it.

Standard stock is copied in full. For the random pool I copy it and draw without replacement with Nest.Core.Util.RNG.Range, stopping at StockCount or when the pool runs dry, so a small pool never repeats entries or overruns. Either list may be null, so I fall back to empty lists. For the generated goods I ask the loot controller for an encounter reward of each type (Gem, Rune, Item, Tome, Artefacts) and keep its RewardId. A small local helper keeps the five calls short. I pass Rarity.Mythic as the rarity argument; what it does inside GenerateEncounterReward, probably an upper rarity bound, still needs a look. This needs the Loot and Region namespaces imported. Tests should check that standard items are always present, that random picks are distinct and capped by StockCount, and that each kind yields its base count plus the extra.